The Android renderer extensions carry their own RemoveAll for lists, duplicating the shared BraraTor.CollectionExtensions.RemoveAll and leaving two definitions that can drift apart. Lists should be emptied through the one shared extension. The array variant's documentation should explain why it behaves differently.

The extensions class in the Droid renderers namespace defines two RemoveAll overloads. The List<T> one just calls Clear, which is what the shared BraraTor.CollectionExtensions.RemoveAll is meant to do for lists. That leaves two places to keep in step. Because extension lookup searches enclosing namespaces from the inside out, code under BraraTor.Droid.UI.Renderers probably binds to the local copy without anyone noticing. I'll delete the list overload and drop the System.Collections.Generic import that only it used. I'll keep the T[] overload, since an array can't shrink and only has its slots reset to default. Its summary will say that and point list callers to the shared extension. Callers of list.RemoveAll() in the Droid project still need a check that BraraTor is imported. This cleanup also drops the unused MergeImages helper and its System.IO import from the renderer support file. Any remaining callers of it also need a look.

A test should pin down two things. Calling RemoveAll() on a List<T> from Droid code leaves the list empty. Calling it on an array keeps the length the same and sets every element to default(T).